Tidy up GetSOSkill in SOPetticleRif. It stores its result in a temporary variable that does nothing: the variable starts as null, gets assigned, and is returned straight away, which makes the method harder to read. The method should be simplified without changing how it behaves.

Today GetSOSkill declares a local theSkill set to null. When supportPet is not null, it loops over petticleCombo and returns comboSkill as soon as an entry's petticlePartner matches supportPet. Otherwise it assigns theSkill from a ternary, activeSkill if getActiveSkill is true and passiveSkill if not, and then returns that local. The local is never read or changed anywhere else, so it only adds noise. I'll drop it and return the ternary directly.

The early return inside the loop stays as it is. So do the null check on supportPet and the fallback when no combo matches, where getActiveSkill still decides between active and passive. The signature doesn't change either, so callers need no edits. The if inside the loop has no braces and is indented oddly, but I'll leave it alone to keep this change focused. A test should check that a matching partner returns its comboSkill, that a non-matching or null partner returns activeSkill or passiveSkill according to the flag, and that an empty petticleCombo falls through the same way.